Every UI test file keeps its own private copy of "read the text of a UILabel at this path" and "read the sprite name of a UISprite at this path", or spells out the full Find/GetComponent/Type chain inline. The copies have already drifted: some cast the result to string and some leave it dynamic. The raid test also fills the name input by setting the UIInput's value field directly instead of entering text the way a player would. I want one shared way to read labels and sprites from a running game, and tests that type into inputs rather than write their internal fields.

At the moment the raid test defines two static helpers, Label(run, path) and Sprite(run, path). Each one calls run.host.Find(path), gets the component whose type run.Type resolves by name ("UILabel" or "UISprite"), and returns .text or .spriteName. These helpers are not cast. Another test file has its own Label that does cast to string. Still other files skip the helpers and write run.host.Find(...).GetComponent(run.Type("UILabel")).text inline. The same few words of reflection-through-dynamic turn up dozens of times, in slightly different shapes.

The fix is to give GameRun a Label(path) and a Sprite(path) that return string, and have every test call run.Label(...) and run.Sprite(...). After that I delete the local static helpers here and in the other test file that had its own copy, and replace the inline chains in the remaining files. I prefer an instance method on GameRun over a shared static helper class. GameRun already owns host and Type(), and tests already call run.Active, run.Call and run.Get in the same style, so run.Label reads naturally beside them. Making the return type a concrete string also matters. Assert.Equal then resolves its overload at compile time instead of through dynamic dispatch, and calls like run.Label(...).Substring(...) or .Replace(",", "") inside int.Parse remain statically typed.

The name popup needs a second, separate change. Today the test holds a dynamic reference to the UIInput at NameInput + "Input/Input" and assigns input.value directly, once with an eleven-character string and once with " たまねこ ". Setting the field skips whatever the input does when a player actually enters text. I switch both writes to run.host.Type(path, text). It returns a bool like run.host.Tap does, so I wrap each call in Assert.True, and a missing or wrong path then fails right there instead of surfacing later as a confusing assertion. Once the dynamic local is gone, the single read that checks the field is empty after ButtonBack goes through the component directly and casts to string. I considered adding a run.InputValue helper too. It has only one use, so I leave it inline.

There are some edge cases to keep in mind. The eleven-character entry must still be refused: the popup should stay on the input step with PopupName_Image2 showing and Confirm not active. If Type truncates or validates differently from the old direct assignment, that assertion will catch it. The padded " たまねこ " must still come out trimmed as "たまねこ" on the confirm label, which shows the trimming is done by the game and not by the way text is entered. The date check compares a prefix through Substring, so the label's string type has to be right before Substring is called on it.

What else needs to change: GameRun gains Label and Sprite, and the host needs Type if it does not already have it. I still need to check that host. After that, every test file that reads labels or sprites moves over, including the rename/help/settings test, the shop and power-up tests, and the farm bonus test. The local helper in the rename test disappears along with the one here.

As for tests, the existing assertions are the specification. Every expected string, such as "ステージ1", "1人が到着", "TeamName_0", "TeamName_1", "Ranking_ListBase0" and the prize sprites, should pass unchanged once it goes through the shared accessors. The two Type calls should return true, and the refusal and trimming behaviour of the name input must hold when the text is typed rather than assigned.